Nearly every game test repeats the same scaffolding: create a server, start it on port 0, wrap the body in try, and stop the server in finally. Some tests also do setup between starting the server and entering the try, such as writing a temporary preferences file or setting the turn limit. If that setup throws, the server is never stopped. Each test should get a running server that is always stopped afterwards, however the test ends, and the test bodies should contain only what they actually check. Store and menu tests should work the same way.

Each test in GameTests follows the same pattern. It news up a Server, calls Start(0) so it binds a free port, opens a try block, builds a Client on server.Port, drives the UI, asserts, and then calls server.Stop() in a finally. The pattern appears more than a dozen times in this file. The store and menu test classes follow the same shape. The only real variation is a line or two of per-test setup.

That setup is where the problem is. In playingTreasuresAndBuyingChangesTheServerState, the temporary prefs file is created and written with the VP-counter preference after the server has started but before the try. In endTurnLetsTheBotPlayThenTheTurnLimitEndsTheGame, server.Game.TurnLimit = 2 sits in the same gap. The store and menu tests mutate players or add leaderboard entries there too. An exception in any of those lines skips the finally, so a listening server is left behind for the rest of the run. Beyond that, the boilerplate repeats the start-then-stop contract by hand every time, which makes it easy to get wrong in the next test someone writes.

I'm moving the lifecycle into a single helper, run, that takes the test body as a delegate receiving the started server. It starts a server on port 0, invokes the body, and stops the server in its own finally. I'm putting it on Client, and the store tests pull it in with a static using. This file needs the same access, so I still need to check that its imports resolve run. I considered an xUnit fixture or a constructor and Dispose pair instead, but a class fixture would share one server across tests. That would break the isolation these tests rely on, because they check counts like ActiveSeeks and per-test received messages. A per-test delegate keeps the fresh server each test already gets, and it changes the body's shape the least. The body simply becomes the lambda.

Moving the setup lines into the lambda is the real fix, not just tidying. The prefs file write, the TurnLimit assignment, and the store and menu player setup now run inside the guarded region, so the server is stopped even when they fail. The order relative to Start stays the same: the server is already running when they execute, and that matters because they reach into server.Game and server.Lobby. The inner using blocks for Client and Raw stay as they are. They dispose the client before run stops the server, which keeps the existing teardown order.

There are a few edge cases. Assertion failures must propagate out of run unchanged after the finally stops the server, otherwise failing tests would look green. So run must not swallow or wrap exceptions. A lambda body can still use return to end early the way the old method bodies could, and none of these tests do that. Helpers called inside, such as botGame, session and received, take the server as a parameter and need no change. Tests that do no server work keep their current form.

To verify, I'm running the whole suite and expecting the same results as before, since behaviour inside each test is unchanged. I'd also like a check that a body which throws still leaves the port free. For example, run a body that fails, confirm the exception reaches the caller, and confirm a fresh server can then start and accept a connection.